The PV test report built from an FTB PV-simulator recording shows only measured voltage, current and power. The other columns, such as the curve's VOC and ISC, irradiance, temperature and MPPT efficiency, come out as zero. Every column should carry real values so the exported report is usable.

Today RecordFunction writes one 12-byte record per second holding only V, I and P as big-endian floats. On the reading side, the report code resizes each record to 44 bytes, so every field from offset 12 on reads as 0. I don't want to keep padding in the reader. Instead, the recorder should write the full 44-byte layout in the order TestReportHelper reads it: measured V, I, P; the curve's VOC and ISC; V and I again for Power; 0 in the unread bytes 28–31; then irradiance, temperature, and P over the curve's PMP in percent. With that in place, the Array.Resize goes away. Irradiance and temperature should come from the same values PV_Curve passes to EN50530, so they can't drift apart.

Two edge cases still need a look. Recordings made before this are only 12 bytes, and the reader probably can't handle them without the resize. A PMP of zero would make the efficiency field meaningless. The test should extend the existing row check past V/I/P. Column 6 should read "20" and column 7 should read "2", probably the repeated measured V and I. Column 9 should read "1000", probably the irradiance.